On a comma-decimal Windows locale such as German, typing "0,25" into the settings editor's coordinate tolerance box saves 25 instead of 0.25. Comma decimals should be read in the user's locale, and "2.5" should still be read as 2.5 everywhere.

The numeric text box parser tries the invariant culture first, with NumberStyles.Float | NumberStyles.AllowThousands. Under that style the comma counts as a thousands separator, so "0,25" parses as 25. Because that first attempt succeeds, the current-culture fallback never runs. Trying the current culture first would undo the stated aim of reading "2.5" the same on every locale. So I keep the invariant-first order and drop AllowThousands from that attempt only. A comma then makes the invariant parse fail, and the value goes to the current culture. The catch is that grouped input such as "1,000" also falls through to the locale's rules. I'll update the comment to say so.

For the test, I'll extend the existing save round-trip test. It switches CurrentCulture to de-DE, loads the config, sets _coordTolTextBox to "0,25" and calls SaveConfig. It then checks that CoordTol in the saved JSON is 0.25. The original culture is restored in a finally block so other tests are not affected.